Inside the SkyrimSE implementation wrappers, the TypeInfos overrides use a bare `Main.GameInfo` reference. That reference can bind to the wrong `Main`, or fail to resolve, depending on which names are in scope. The type-info lookup should always reach the framework's own `Main` so these wrappers build and behave reliably.

Each wrapper's TypeInfos property returns `Main.GameInfo.GetTypeInstanceInfos(index)` with a fixed index, such as 12462 for the hkpBallSocketChainData DefaultStruct wrapper. The classes live in `NetScriptFramework.SkyrimSE.Implementations`, so the bare `Main` is resolved by walking outward through the enclosing namespaces and usings. If any of those scopes also exposes a `Main`, for example a game type or namespace with that name in SkyrimSE, then the name is ambiguous or binds to the wrong symbol. That is probably the cause here.

I'll write the fully qualified `NetScriptFramework.Main.GameInfo` instead. That pins the lookup regardless of what else is in scope, and it is less fragile than adding a using alias or renaming the other symbol. The change only touches how the name is resolved; the index values stay exactly as they are. The same edit is needed across every wrapper that still uses the bare form. A build check, plus an assertion that each wrapper's TypeInfos returns the same list for its index as before, should confirm it.